The generated serializer for ResponseEchoRequest is full of casts that do nothing: stream arguments cast to Stream, byte constants cast to byte, a uint field cast to int before comparing with zero, and similar. They make the code noisy, hide the few casts that actually change a value, and are likely to trip style analyzers. I want these redundant casts gone so the file reads cleanly, while the bytes written and the parsing behaviour stay exactly as they are today. Existing callers and tests must see no difference.

The class reads and writes a protobuf message by hand. The deserializers loop over keys, reject field number 0 with a ProtocolBufferException, and skip unknown fields. The serializer writes a fixed tag byte per field, renders each embedded message into a reused scratch MemoryStream, and then writes the length prefix and the contents. It works, but nearly every call carries a cast the compiler would already apply. I want to drop only the casts that add nothing and keep the ones that change a value or pick an overload.

I go through them by kind. Passing a MemoryStream where a Stream is expected is an implicit reference conversion. The overloads of Deserialize take either a Stream or a byte[], and a MemoryStream cannot become a byte[], so the same overload is chosen without the cast. The Serialize calls on RequestHeader and the other embedded types should resolve the same way. I still need a look that none of those types has an overload taking MemoryStream or object that would win instead. The WriteByte arguments 10, 16, 26 and on up to 74 are constant ints in byte range, so they convert implicitly with the same value. Because field is a uint, comparing it directly to 0 tests the same thing as casting it to int first.

Two numeric casts need more thought. ReadUInt32 returns a uint, and widening it to long is implicit and keeps the value for the whole uint range. Going through ulong first changes nothing, so the body-length arithmetic in the length-prefixed reader is unchanged. In DeserializeLength, an int added to a long is already promoted to long before the addition, so removing the cast cannot bring back 32-bit overflow. The IProtoBuf cast on the instance-merging Deserialize is probably redundant too, since the method's return type implies ResponseEchoRequest implements that interface. If it did not, the build would fail rather than change behaviour.

Some casts have to stay. The cast to ulong on CommandCode sign-extends a negative value, which is why such a value takes ten bytes. The cast to uint on memoryStream1.Length is an explicit narrowing from long. The cast to byte on num1 or num2 before ReadKey narrows a non-constant int. Removing any of these would either break compilation or change the wire output, so I leave them alone. The merge semantics described in the comments also stay as they are, since nothing touches the logic.

This is a single file with no signature changes, so callers need no edits. Other generated message classes probably carry the same pattern. Keeping this change to one class keeps the review small, and it shows the approach before anyone tries it across the rest.

For tests, I want byte-for-byte round trips. That means serializing an instance with a Header and each optional response set, checking the output matches what the current code produces, and deserializing it back. A negative CommandCode should still encode as ten bytes after the tag 16. A stream with a key whose field is 0 should still throw "Invalid field id: 0, something went wrong in the stream". DeserializeLength should stop exactly at position plus length, and the length-prefixed reader should stop at position plus the varint. A missing Header should still throw before anything is written.